Managed code in the Pelvotor API interop layer cannot currently write a line to the host's error log or post a message with a given severity to the host's error reporting. Callers need both from .NET strings, so that managed plug-ins can report errors the same way native code does.

Right now the interop class on the managed side exposes things like requireEnvironmentErrorMessageBoxes through StaticsBlock, but nothing for logging or posting error text. The native global LcUError type appears to offer LogWideString and PostWideString, which take a wide-character pointer (plus an int severity for posting). So I'm adding two static wrappers that take a managed string, pin it with fixed to get a char* the native side can read, and forward the call. That only works because the surrounding class is already an unsafe context. For severity I'm taking the LcUSysErrorSeverity enum and casting it to int, rather than exposing a raw int, so callers can pass named severities.

There are edge cases. If message is null, fixed gives a null pointer, and I still need to check whether the native functions tolerate that. Whether a .NET string's buffer is null-terminated when pinned also matters: the fixed-string pinning gives a terminated buffer, so passing it as a wide C string should be fine. A test should check that both calls reach the native layer with the exact text and the correct integer severity for each enum value.